The evaluator leaks resources on two paths. When a stop breaks out of the SLA project loop, the current project stays open. When an exception hits, the census session is dropped without being closed. Separately, a null SLA item crashes evaluation. All three should be handled cleanly so runs end tidily.

The project loop advances with projEnum.GetNextSLAProject(). Judging by the loop body, each project is normally closed before the next is fetched. A stop request breaks out early, which leaves project non-null and still open when UnInitializeCensus runs. Closing it right after the loop, guarded by a null check, covers the stop case. On normal exhaustion the variable should be null, so it doesn't double-close, though I still need to confirm the enumerator returns null at the end.

In the outer catch, censusApp is only nulled. That abandons the COM session rather than ending it, so I'll call CloseSession first. That call could itself throw inside the catch, which is worth a look. Also, slaCol.Item can return null. The existing code already checks item != null before IsActive but calls SetEvaluatorEngine unguarded, so I'll guard that call too. Tests should cover stopping mid-loop, an exception path, and a missing SLA key.